The general settings form keeps a "needs restart" flag. It is set whenever a checkbox or rounding option changes and cleared after loading, but nothing ever reads it. The form also has a few misleading variable names and redundant `.ToString()` calls on strings. These make the code confusing to maintain. The form should behave as it does now, with the dead state and noise gone.

`_isNeedRestart` in `FrmSettingGeneral` is written in several places. It is reset to false at the end of loading, and it is set to true in the checkbox toggle handler and in the two rounding `SelectedIndexChanged` handlers. In this form I find no code that reads it, so it probably does nothing beyond misleading readers into thinking a restart prompt exists; the rest of the project still needs a look before I delete it. I am removing the field and every assignment rather than wiring up a restart prompt, because this change is meant as cleanup, not new behaviour. The comments that describe the flag go with it.

In `btnGoback_Click`, the `frmKeyboardNew` local only aliases the loop variable. I will call `Close()` on the form directly and keep the `break`, because closing a form changes `Application.OpenForms`. Along the same lines, I will rename `sk_bb_val`, `focusPosDictionary` and `canofps` to match the settings they hold. I will also drop `.ToString()` on `TextBox.Text` and on the `Parm_Pos_Code` value, which is probably already a string; the compiler will confirm that. A check should show that settings save and load the same values, and that Go Back still closes the keyboard.